The card-ID reading form only works on Windows because it calls into kernel32 for a sleep and into the Windows system menu to grey out its close box. Under Mono on Linux or macOS it should still open and pause normally, and its close button should be unavailable.

Right now the form declares `Sleep` as a P/Invoke into kernel32.dll. That library doesn't exist outside Windows, so any call to it fails there. `DisableX` grabs `GetSystemMenu(Wnd.Handle, 0)` and then works on the menu using the `MF_BYPOSITION`/`MF_DISABLED` constants. That whole mechanism belongs to the Windows window manager. The simplest fix for the sleep is to keep the private `Sleep(int)` signature and have it call `System.Threading.Thread.Sleep`. The existing callers stay untouched, and the behaviour is the same on every platform, so I don't need a platform check there.

For the close box, I'd rather not try to emulate the system-menu call elsewhere. Off Win32NT I'll set `Wnd.ControlBox = false` and return early. That hides the close button together with the rest of the control box, so it's a slightly broader result than just greying out X. On Win32NT the existing menu path runs exactly as it does today. A test should check that `DisableX` on a non-NT platform leaves `ControlBox` false and never touches user32. It should also check that `Sleep` still blocks for about the requested time.